The designer file for the document editor imports two style controllers from namespace A under shortened alias names, LabelStyleController and CheckStyleController. These differ from the real type names, which makes the code confusing and fragile when the designer regenerates or someone searches for the types. The aliases should match the actual type names.

Right now the file aliases A.StandardLabelStyleController as LabelStyleController and A.CheckBoxStyleController as CheckStyleController. The initialization code then builds labelStyleController and checkStyleController through those short names. The aliases work, but they hide the real type names. A reader or a search for StandardLabelStyleController won't find where it is constructed. The Windows Forms designer also tends to write types by their real or fully qualified names, so a regenerated file could mix the two naming schemes.

I will rename each alias to match the simple name of the type it points to and update the two constructor calls to use the new names. The namespace stays the same, so the compiled result should be identical. I keep the using aliases rather than importing all of A, so no other types from that namespace come into scope and nothing new can clash with the DevExpress names. The field declarations elsewhere in the designer file probably use the old alias names too, and I still need to check them. Apart from that, a clean build that opens in the designer is enough to confirm the change.